When the transfer voucher screen (BA01Form) prints a line whose account has a sub-account, the sub-account name on the printout is wrong. It is not the name of the chosen sub-account under that account, so the report can show the wrong label or fail on that line. For both the debit and the credit side, the printed line should show the account name and the correct sub-account name, for example 普通預金 and みずほ銀行.

In the print path, when a debit line has a sub-account, the code fills HjoKmkMiShu from a lookup over _knjkmkTbl that matches rows where Kmk_cd equals _swk.Krkt_hj_kmk_cd. It compares the account code column with a sub-account code. A sub-account code such as "001" will rarely match an account code, so the list is probably empty and indexing it with (0) fails. If it does match, it picks an unrelated account's name. The credit side has the same mistake with Kskt_hj_kmk_cd. The account-name lookup into _knjkmkLst is already right, so only the sub-account lookup needs fixing. In the table, a sub-account is stored as a row that shares the parent's kmk_cd and carries its own hj_kmk_cd, so the right key is the pair Kmk_cd = Krkt_kmk_cd and Hj_kmk_cd = Krkt_hj_kmk_cd. Matching on Hj_kmk_cd alone would be ambiguous across accounts.

BB01Form has a related fault in its account-name lookup: it filters by the sub-account code where it should filter for the base row, hj_kmk_cd of three spaces. That needs the mirror fix there. The test should create a sub-account under 102 with code 001 named みずほ銀行 and set it on a voucher line. It should then print and assert that this line shows KnjouKmkmiShu=普通預金 and HjoKmkMiShu=みずほ銀行.